In update mode, entering an existing order number such as 9003 seems to load the order lines, but the grid cells stay blank, so product names like 大自然水 never appear. Users cannot see or edit what they loaded. The loaded lines should be drawn in the grid.

The existing tests probably check the loaded data through the grid's values or the underlying data, and those checks pass even when nothing is painted. So they cannot catch a grid that has the right cell values but shows empty cells. I think the order-entry screen in update mode loads order 9003 into `Grid`, but something in the load path leaves the visible cells unpainted. It could be a suspended redraw, a cell style colour that matches the background, or columns that are not set up when the rows arrive. I still need to trace the load handler in `frmMain` to find which one it is and fix it there.

For the test I check what is actually painted, not the cell values. I will switch on `radUpdate`, enter "9003" in `txtJuchuNo`, and get the display rectangle of cell (1,1), where 大自然水 should be. Then I draw the grid to a bitmap and count pixels with brightness below 0.5, leaving a 2-pixel margin on each side so borders and gridlines are not counted. Requiring more than 20 dark pixels shows that text was drawn and stays tolerant of font differences. The failure message includes the count. The test runs inside Try/Finally so the form is always closed.